The UI task framework's update pipeline has no test covering view-part marking. A task can mark parts of its view on its pipeline context before a run, and UpdateView is expected to see exactly those parts. The next run should start with nothing marked. A pipeline request made while a run is in progress should be refused, but still run afterwards, in order. Nothing checks any of this today, so a regression in clearing the marks or in the queueing would go unnoticed. I want a test that locks in this behaviour.

The existing fixture has a test UI task, FwuiTestUITask, whose UpdateView only counts calls. That is enough for the show/hide tests but says nothing about what the pipeline context holds during a run. The framework lets a task call AddUpdateMask on m_currPipeLineCtx and then read it back with IsNeedUpdate and IsUpdateMaskClear. StartUpdatePipeLine returns a bool. I expect it is false when a run is already going on, with the request kept for later, but I have not checked the queueing code and this test is meant to settle it.

I plan to derive a small task from FwuiTestUITask instead of widening the base class, so the other tests keep their simple counter. Its UpdateView checks all 64 part indices, records the marked ones as a comma-joined string, and asserts that IsUpdateMaskClear agrees with whether anything was marked. That ties the two query methods together. The task also gets a helper that marks the given parts and then calls StartUpdatePipeLine(null, true). Marking first and then starting a run is how I believe the game's tasks use the context. It also gets a counter of requests to fire from inside the next UpdateView, with each return value recorded.

The test registers the task with RegisterUITaskWithGroup and starts it through UIManager. Starting should produce one run with nothing marked. Marking parts 3 and 40 should show exactly "3,40" in that run, and a plain refresh afterwards should show an empty set. This is the key check that the mask is reset between runs rather than carried over. I use 40 on purpose because it is above 31, so a mask stored in 32 bits would fail the test.

For the re-entrancy case, marking part 5 and asking for two mid-run requests should give the run "5" followed by two empty runs. Both mid-run calls should have returned false. This pins down three things: a refused request is not dropped, queued runs happen in order, and a queued run does not inherit the marks of the run that was active when it was requested. The test ends with task.Stop() so the task does not leak into the other tests.